The UIEvent operator overloads name their parameters kElement and kDelegate. Those names are unclear and do not say what the values are. I want them named for what they hold, an event and a callback, so the operators read plainly alongside the rest of the UI module's naming cleanup.

The + and - operators on UIEvent take the event instance and an OnEventSent delegate. They add the delegate to, or remove it from, uiEventListeners, then return the same instance. That return is what lets "cache[key] += callback" write the mutated object back under its key. The parameter names kElement and kDelegate carry no meaning here: the first is a UIEvent, not an element, and the second is a listener callback. I'll rename them to uiEvent and callback. This is part of a wider pass that replaces vague locals elsewhere, such as v, newInv and element2, with descriptive names.

Renaming is the whole change. I'm not restructuring the operators, because the return-same-instance behaviour is documented and callers probably depend on it for the compound-assignment pattern. Parameter names on operators can't be used by callers, so nothing else needs updating. No new test is needed. Existing subscribe and unsubscribe behaviour, including the cache write-back, should keep passing unchanged.